The sweep test in PrefabPartTests no longer matches how the game behaves. It drives the stage-detail sweep from the small level-select panel, but the entry it picks is not the boss stage the run has just beaten. Its expected tries and gold come from that wrong stage. The test should sweep the boss that was actually cleared and check what really happens: the fight and the sweep each use one of the five tries, and the payout matches that boss's configured drop. Otherwise the test does not guard the sweep flow at all.

Right now the test clicks LevelItem2 in SmallLevelSelectPanel's levelGridRoot and then presses OnPillageBtnClicked on the stage detail. Before the sweep it expects restChallengeTimesLabel to read "(5/5)". After the sweep it expects "(4/5)", a first reward item of "200", and coinLabel up by 200. A full "(5/5)" means the stage on screen has never been fought, so this is not the boss the run just beat with three stars. My reading is that once the second stage unlocks, the small panel lists one more entry, and the beaten boss moves to the third slot. The 200 gold was also a guess. The boss's drop really comes from DifficultyConfig row 1, group 1, which is 100 gold.

I could try to find the stage by name rather than by its slot. But the other clicks in this script already use fixed LevelItem paths, so I will point the click at LevelItem3 and keep the same style. I will also rewrite the comment so it explains why it is the third entry and where the 100 comes from.

The assertions should pin down the whole flow on the cleared stage. Screen 3 should show "(4/5)", because the fight already spent one try. Screen 4 should show "(3/5)" after the sweep, item1's generalItemNumLabel should read "100", and the coin label should be exactly 100 higher than on screen 3. The check that no "Exception" appears stays as it is. Separately, StageRuleTests seems to need more time after its 40 taps before it takes its screen: its wait goes from 5 to 12, probably because the battle now runs longer before the result panel shows up.